The COM message filter in the Office common library declares its methods out of order. RetryRejectedCall comes before HandleInComingCall, so COM calls into the wrong method. The filter should follow IMessageFilter's vtable order, and a test should keep that order from slipping.

IOleMsgFilter is our managed declaration of the COM IMessageFilter interface. Right now it lists RetryRejectedCall first, then HandleInComingCall, then MessagePending. COM interop gives vtable slots by declaration order, and the native interface puts HandleInComingCall first after IUnknown's three slots, then RetryRejectedCall, then MessagePending. So a rejected-call retry probably lands in our incoming-call handler with the wrong arguments, and the other way round. Nothing fails to compile, because the signatures are still valid C#. The fix is to move HandleInComingCall above RetryRejectedCall and leave the [PreserveSig] attributes and signatures as they are.

Catching this in review alone is fragile, so I want a test in the conference add-in tests. The interface type is reached from SplashForm's assembly by name, which means it probably isn't public to the tests. The test asks Marshal.GetComSlotForMethodInfo for each method, sorts by slot, and asserts the names come out as HandleInComingCall, RetryRejectedCall, MessagePending. This pins the real COM slots rather than the order in the source.